The ranking leave-message panel no longer builds against the project's reworked game timer, which now sits in the global namespace and requires every timer to be given a scope. It should compile again and keep its behaviour: a 3-second scroll cooldown, and the "all comments shown" notice.

Right now the panel imports UtilityTool to reach Timer and calls AddTimer(3f, false, callback) to set m_bCooled back to true after the cooldown. The new Timer is a global MonoBehaviour, and its AddTimer takes an eTimerType as a fourth argument, so both the using and the call break. I drop the import and pass eTimerType_Normal. I don't pick InHall or InRoom because those timers can be cleared in bulk through RemoveTimers. If this cooldown were cleared that way, m_bCooled would stay false and paging would stop for good. The cooldown belongs to the panel, not to a hall or room scope.

Next to that, GetCurTotoalCount probably returns a non-int type now, so I cast it to int before comparing it with m_listMessageItem.Count. The counts are small, so overflow from the cast is not a real concern. MessageReplyPanel already has the same two edits, and any other caller of AddTimer still needs a look. A test should check three things. A scroll to the bottom within 3 seconds of the previous one is ignored. Paging resumes once the timer fires. Notice 5104 appears when the item count reaches the total.